A supplier with a pname record but no matching terms or profile row cannot be loaded into SupplierDetails, so any posting for that account fails. The supplier should load anyway, defaulting to day terms with zero days and blank currency, as customers already do.

SupplierDetails reads the currency, VAT code and creditors control from the profile row, and the discount, due-date type, due days and settlement figures from the terms row, all through typed getters such as GetString and GetDecimal. Those rows are left joined, so if a supplier has no such row the fields come back as DBNull and the typed getters throw. A bare pname row is enough to trigger it. The customer side probably already copes with this, falling back to terms type 1 and blanks.

I'll read each joined column by name and use an "as" cast with a fallback: empty string for the text fields, 0 for the numeric ones, and 1 for pr_termtyp so the supplier lands on day terms. I won't wrap it in a try/catch. The pname fields such as pn_analsys stay on the typed getters, since that row always exists. A test should insert a pname row with only pn_account, load it, and pin DueDateType 1, DueDateDays 0 and an empty Currency.